Asking for a document's KSeF data fails when the document is not found, or when its load fails before anything is read. The cache accepts no null, so storing that empty result breaks the call. Such documents should simply come back empty, and the next request should look them up again.

The method builds a key from CacheKsefDocumentKey and the document id. It reads _cache[key] before checking Contains, and its finally block always stores ksefDocument with a 3-second sliding expiration. The comment on that read claims a cached null counts as a hit, so missing documents would not be re-queried. But this cache, with its CacheItemPolicy, takes no null value. Setting a null ksefDocument therefore probably throws from the finally block, and that error hides the real result or the real load failure.

I keep the finally block and store only when ksefDocument is not null. I don't wrap Set in a try, because that would leave the intent unclear. A failed load that already holds the first fetch still caches it for 3 seconds, as before. A missing document now goes back to the database on every request, so the "cached null" comment becomes false and has to go. The caching comment in finally needs updating too.

A test should check that a document id the fake repository lacks returns null without throwing, and is read again on a second call. A found document should still be served from the cache within the window.